Creating a BitProcessor now always requires an explicit endianness flag, even though the usual case is big-endian (network order) data. I want to be able to create one, empty or preloaded with a byte array, without passing a flag, and get big-endian behavior by default.

BitProcessor has constructors that take an isLittleEndianExpected boolean, one of them together with a rawBytes array. The documented default, big endian or network order, is what callers almost always pass, so most call sites repeat false. I'll add a parameterless constructor and a constructor taking only rawBytes. Both chain to the existing ones with false, so the endianness setup and ByteList initialization stay in one place rather than being copied. Chaining avoids a behavior drift between the overloads. A default parameter value on the existing constructors would also work, but separate overloads are clearer to read in docs. I want to check that no caller passes null where overload resolution could become ambiguous.

Tests should confirm that new BitProcessor() behaves exactly like BitProcessor(false), and that BitProcessor(bytes) behaves exactly like BitProcessor(bytes, false). Reading a multi-byte value should give the same big-endian result with each pair.